The trade UI code uses throwaway local names that hide what each variable is for. The row template cloned into the offer list is called `tmp`. The confirm and cancel buttons of the withdraw-offer prompt are `btn1` and `btn2`. The same pattern shows up in the sibling trade panels and elsewhere. Readers have to trace each value back to its origin to learn its role. The wanted outcome is descriptive local names, with no change in behaviour, so the panels are easier to review and maintain.

In this panel, the list-filling routine takes the first child of `m_otherList` as a template. It reuses the existing children for the first rows and instantiates clones of that child, parented to `m_otherList`, for any row beyond the current child count. The local that holds the template is named `tmp`, which says nothing about its role. In `OnClick_UnShelf`, two `ButtonInformation` objects are built. The first gets the confirm text and a callback that withdraws whichever offer is selected when it is pressed and then closes the panel. The second gets the cancel text and a null callback. Both go into `MessagePanel` with `TextDef.trade_cancel`. Their names, `btn1` and `btn2`, hide which one is confirm and which is cancel.

I'm going to rename these locals to `template`, `okBtn` and `cancelBtn`. That is better than just adding comments: the existing comments already explain the template and the read-at-confirm timing, and the names themselves are what stay unclear. These are all method-local variables, so nothing outside the method can depend on them. The argument order to `MessagePanel` stays exactly as it is, with confirm first and cancel second. Keeping that order is the one thing I have to be careful about.

The same naming cleanup goes into the friend-picker sell prompt and the buy prompt, plus a few unrelated files with `temp`/`sprite2`-style names, so the codebase reads consistently. Nothing here changes behaviour, so there is no new behaviour to test. A build plus a quick manual check is enough: the unshelf prompt should still show confirm and cancel in the same positions, and the list should still clone rows correctly past the initial child count.